The "Check for Updates" command always answers that no update source is served, and the background check at startup does nothing at all. Users never learn of new releases and have to download and install them by hand. The client should ask the vendor's update feed for the latest version, fetch a newer installer when there is one, and install it on the next restart, offering an immediate restart when the user asked. It should also check on its own about once a day. If starting a pending update fails at launch, the user should be told why instead of hearing nothing.

Right now `CheckForUpdatesNow` only stamps `Configuration.LastUpdateCheck` when a configuration exists. When interactive, it then shows a fixed message saying no update source is served. `CheckForUpdatesAsync` calls it non-interactively and is fired once from the startup code with `Task.Run`, so that call only records a timestamp. The startup code already prepares `TempUpdaterPath` and `TempPackagePath` in the temp folder and tries to hand over to a pending updater. When that fails, it stores the reason in a local `updateFailedMessage`. Nothing in the startup code reads that local, so the user never hears about the failure. A `UpdateCheckTimer` property is declared as well, but it is probably never assigned.

I'll make `CheckForUpdatesNow` a real async method. It fetches a small JSON document from a fixed feed URI holding a `version` and an `installer` link. It parses the version with `Version.Parse` and compares it to the running `Version`. If the feed is not newer, an interactive check says the user has the latest `VersionLabel` and stops. If it is newer, the installer is streamed into `TempPackagePath`, and only then is the updater that ships beside the program copied from `ExecutablePath` to `TempUpdaterPath`. The order matters. A start that finds the updater without the package only deletes the updater, so copying the updater last means an interrupted download does not lead to an update attempt from that run. A partial package file may still be left behind, but the next successful check overwrites it because `File.Create` truncates. An interactive check then offers to restart and calls `Quit(true)` on Yes.

Every failure goes through one catch: network errors, a missing or malformed `version`, a missing installer file beside the program, or a file I/O error. It logs the exception and shows the message only when interactive. That way background checks fail silently into the log and never pop dialogs. A null `version` or `installer` value throws inside the try, so it is covered too.

For scheduling, I'll move the one-time startup `Task.Run(CheckForUpdatesAsync)` out of the startup code and into the initialization task, right after the configuration defaults are filled. There `Configuration` is probably already loaded, so `LastUpdateCheck` gets recorded reliably. Next to it I'll assign `UpdateCheckTimer` an hourly timer. It checks again only when more than a day has passed since `LastUpdateCheck`, because the condition skips while last check plus one day is still at or after now. An hourly tick with a day-based gate avoids relying on a 24-hour timer that restarts with the process, and it respects checks the user triggered by hand. The timer callback is async void, but `CheckForUpdatesNow` catches everything, so nothing escapes it.

To surface the launch failure, the local becomes a static `UpdateFailedMessage` property in the other part of the class. The startup catch writes it, and the initialization task reads it once the UI is ready, after the background save timer is set up. It clears the property and shows an "Update Failed" error dialog with the message. Clearing first keeps the dialog from showing twice.

A test should pin down a few things. A feed version equal to or older than the running one downloads nothing. A newer version leaves the package and the updater in the temp paths, with the package written before the updater. An unreadable feed or missing updater is logged, and only an interactive call shows a dialog. The timer gate does not re-check exactly at the one-day boundary. A stored `UpdateFailedMessage` is presented once and then cleared.